For a given PROGR, the lookup that gathers gear codes and species codes returns wrong rows. It pairs every gear with every species sharing the same IR, and it drags in rows whose PROGR doesn't match. It should return just the gear codes and species codes recorded for that PROGR.

Right now the query joins MV2JFGEA to MV2JFSPE on IR and then filters with an OR on either table's PROGR. The join makes each result row a gear/species pair. Every gear is repeated once per species with the same IR. The OR also lets a row through when only one side matches the PROGR, so values from other PROGRs get in. A gear or species with no partner row on the other table is dropped entirely. The comment already describes two independent filters, one per side, which the join doesn't honour.

I'm replacing it with two separate single-table selects combined with UNION ALL. Each one filters its own table on PROGR. I'm using UNION ALL rather than UNION so duplicate codes aren't silently collapsed. The result now has one column, named after GE, so the code that reads the filled data probably needs a check for any reference to SN or to a second column. The two parameters stay as they are, and I'm updating the comment to say UNION instead of OR. A test should check that for a given PROGR the result holds exactly that PROGR's gear rows plus its species rows, with no cross-product and nothing from other PROGRs.